The main window view model no longer builds. It still uses old names for three enum members: the release process key, the Lite product type, and the generic-data key that carries the PDF password. Those names have since changed in the shared definitions that this view model depends on. The view model needs to compile against the current names and keep its behaviour. That behaviour is: reach the release process's scan channel, show the Lite-only items and title only for the Lite product, and pass the entered PDF password back to the release callback.

The view model currently reaches three shared enums by member name. The scan channel property calls GetProc with CommonFunc.PROC_KEY.RELEASE_KEY and asks it for GetScanChannel. The visibility getter and the main window setup both compare GetPSCProductType() against PSCLicense.PSCProductType.LITE. The "SetPDFPassword" branch of the complete-batch error handling stores the password from CallBackDialog.InputPDFPassword() under CommonFunc.GENERIC_DATA_KEY.PDF_PASSWORD.ToString() before it calls SetReleaseCallBackResult. Those member names have probably been renamed to RELEASE, PSCLITE and PDFPassword. Other files in the same set of changes already move to PROC_KEY.SUSPEND, RELEASE and SCAN. The callback class, for example, now builds its complete and release-execute channels from PROC_KEY.RELEASE. So these references are stale, and this file no longer builds.

The direct fix is to point each reference at the current member. I could put the old names back as aliases in the enums instead. That would leave duplicate values, which makes ToString and switch statements ambiguous, and it would keep drifting names alive. Updating the call sites matches what the neighbouring files are doing.

The PDF password key needs the most care. It goes into the dictionary as the enum's ToString() text, so the string changes from "PDF_PASSWORD" to "PDFPassword". The receiver on the release side has to look the value up by the same enum's ToString(), not by a hard-coded literal, or the password will silently go missing. That still needs a look. For the process key, I want RELEASE to resolve to the same process that the callback's CompleteChannel and ReleaseExecuteChannel talk to, so that the scan channel here and the one used for batch completion agree. For the product type, all three comparisons are "not equal", so if the value were wrong every product would hide these items, including Lite.

Any test should check four things. First, the project builds. Second, on a Lite product the visibility getter does not fall into its early Collapsed return, while on other products it returns Collapsed and the main window items are hidden. Third, when a PDF password is entered it reaches the release callback under the PDFPassword key. Fourth, the scan channel comes from the release process.